When the computer-controlled team scores a touchdown late in the game, it always kicks the extra point, even when two points would tie the game or put it three points ahead. It should go for two in the fourth quarter in those situations, so that late-game decisions look sensible.

Today, after a touchdown, this branch checks whether the scoring side is CPU-controlled, meaning vposssb is visible with vocontrol False, or hposssb is visible with hocontrol False. If so, it always calls Fillkickers and sets PATsnap, so the CPU kicks unconditionally. Human players get the kickPAT and gofor2 buttons instead. The fix is to compute the scoring side's lead from whichever possession indicator is visible. If qtr is 4 and the lead is -2 (a two-point try ties) or 1 (a two-point try puts it three ahead), I call the existing Gofor2_Click handler with Nothing arguments and do not build a separate CPU path. Otherwise it keeps kicking. Overtime falls outside the qtr = 4 check and keeps kicking, and other quarters stay unchanged.

A test should put the visiting CPU down 12–14 in the fourth quarter and invoke CheckotTD. It should expect "They're going for two!" in pbp. After the play, vscore should be 12 or 14 and PATsnap should be False.